The client's conversion from world units to Unity units is written as a bare 0.01 in several places, including building footprints and the draw range in this file. Changing the world scale would mean hunting down every copy, and any copy that gets missed silently misplaces or misculls things. All of these sites should take the factor from one shared place.

Here, lot fitting multiplies span and across by 0.01f to turn lot width and height into Unity metres, and DrawRange multiplies DayNight.WorldDrawDistance by .01f. The same hundredth shows up in the instance bounds elsewhere and in the fog hold and end. WorldMapper.ToUnity already handles positions, so the factor belongs beside it. I am pointing every one of these multiplications at WorldMapper.Scale, which means the factor is defined in one place instead of being repeated as a literal. I am not giving each file its own constant. That would only bring back the same duplication under new names.

Nothing changes in behaviour as long as Scale equals 0.01. The span <= 0 or across <= 0 early return still behaves the same, because scaling by a positive factor keeps the sign. Other files may still contain stray 0.01 literals, so I should search for them. A test should check that a known lot yields the same footprint as before, and that DrawRange equals WorldDrawDistance times Scale.